Two branches of the code that resize `shootStatus` each declare a temporary `Thickness th` only to assign it to the margin on the next line. This is cleanup with no change in behaviour. The margin should be set directly so each branch is shorter and the duplicated local name goes away.

Inside the dispatched callback, the branch for the casting state sets `shootStatus` to 165.4 by 154.39 and builds a local `Thickness th` of (269, 60, 0, 0). The `else if (i == 0)` branch sets it to 190.81 by 121.98 and builds another `th` of (269, 80, 0, 0). Each `th` is used only once, for `this.view.shootStatus.Margin`, so the local adds nothing. Having the same name in sibling blocks also makes it look as if the value is shared when it is not.

I assign a new `Thickness` straight to `Margin` in both branches and keep the same four values, so the layout should come out identical. `Thickness` is a value type, so no reference semantics are at stake. A test, if any, only needs to confirm the top margin is still 60 when casting and 80 in the `i == 0` case, with left 269.